The extension installer misbehaves in several small ways that together make installs unreliable. Installing into Visual Studio can pick up SSMS's install location from HKLM. Patching a pkgdef that has no CodeBase entry crashes the install. The generated LookInFolders pkgdef lands in whatever the current working directory happens to be, not the folder it names. If loading the logging assembly fails, the installer can loop instead of reporting the error. The add-in directory path should point at the install folder itself. Each host should get its own location, and a failure should stop cleanly with a clear error.

Here is what the code does now. `GetHostInstallLocation` works through a chain of sources. When `locationObj` or `ssmsRegConfigKey` is still null near the end, it drops the user keys and falls back to reading `StubExePath` under HKLM. That check never looks at `host`, so a Visual Studio lookup that finds nothing earlier ends up with the SSMS stub location. I'll limit the fallback to `host == Host.SSMS` and fix the summary comment so it says the HKLM step is SSMS-only. For other hosts, a miss should fall through to returning null.

The pkgdef CodeBase rewrite calls `fileData.Replace(match.Value, newMatch)` without checking `match.Success`. When there's no match, `match.Value` is an empty string, and `String.Replace` throws on an empty old value. That turns a harmless "nothing to patch" into an install failure. Adding a `Success` guard leaves such files untouched, which is the right result. A pkgdef without a CodeBase doesn't need one injected.

`DeployPkgDefFile` creates the file from a bare name, so it resolves against the working directory. The file's content names `XML_FILE_PATH_PKGDEF` in LookInFolders, so the file belongs in that folder. I'll combine the name with that path rather than change the working directory, which would affect everything else. The `addinDirPath` change is about stating intent. Today the folder comes from `Path.GetDirectoryName(addinDestDir)`, so it depends on what `GetPathLastPart(s_addinPkgDefPath)` returns. If that is empty or ends in a separator, the directory probably lands one level off. Building the path directly from `hostExtensionsDir`, "SelsaRen" and `s_installDirName` removes that dependency.

The logger setup is a re-entrancy issue. It loads the logging DLL through `LoadAssembly`, whose failure path logs, which calls back into this setup while `s_loggingAsm` is still null. Loading with `Assembly.Load` over the file bytes breaks the cycle. The file name is still relative, though, so it is still read from the working directory. I need to check whether it should be anchored to the executable folder the way the pkgdef now is. Alongside this, the VS2017 helper's query should rethrow rather than return null. That way `GetVS2017InstallPath` fails with the real COM error instead of a null dereference. The SSMS 14 registry lookup should also dispose its keys.

Tests should cover these cases. A pkgdef with no CodeBase stays byte-identical and doesn't throw. A pkgdef with a CodeBase gets the new value. A non-SSMS host with no earlier match returns null rather than the HKLM stub path. The LookInFolders pkgdef is created inside `XML_FILE_PATH_PKGDEF` even when the working directory is somewhere else. `addinDirPath` equals the install folder. A missing logging DLL surfaces one exception rather than recursing.